When a CombiBar label's position, rotation, alignment, brush, text style, number style or fractional digits are changed on a plot axis, aliases of that plot don't pick up the change. Other property setters keep aliases in sync. These label setters should do the same, so aliased plots stay consistent.

Both CombiBar label setters look up the PlotAxis with GetPlotAxis and, if it is non-null, write straight into plot.CombiBar.Label. One sets X, Y, Phi, Align and Brush. The other sets TextStyle, NumberStyle and FractDigits. Neither calls UpdateAlias(path, plot). The first even has a comment saying it differs from the other setters by skipping UpdateAlias. Because of this, alias copies keep stale label geometry and formatting.

The fix is to call UpdateAlias(path, plot) at the end of each null-checked block, after all label fields are assigned. That way aliases see the complete new state, and a missing plot still does nothing. I'll also drop the outdated comment. I'm assuming UpdateAlias copies or refreshes the CombiBar label; that still needs a look. A test should change label position and number format on an aliased plot, then check that the alias reflects the new values.